Presses that land on UI elements leak into gameplay. A touch on a UI element can start the game from the menu, release the traffic light or drag the in-world button, when it should only affect the UI. The debug interval sliders also stop at 10, which is too low for some lanes' configured intervals. This makes the tuning sliders unusable for those lanes. Presses over UI should be ignored by gameplay input. The sliders should allow larger intervals while keeping min and max consistent. The tests should cover all of this.

The tests drive input through Engine.SetMouse, and its third argument marks the pointer as being over UI. The menu test, the traffic-light test and the draggable-button test all need a case where the press is over UI. In that case nothing should happen: PluginManager.SetGameState(GameStarted) is never logged, lane.redLight stays active and the queued car does not move, and the cube keeps its position (0, 70, 50) and its unit scale even after a 100-pixel drag. After the menu and draggable-button presses I call Game.Hold(false) and step once, so that the later non-UI steps start from a released pointer. The gameplay input handlers probably need to check whether the pointer is over UI when the press begins. I still need to check each handler for this.

The slider test used to rely on the sliders' maxValue of 10, which clamped values into a narrow range. Once the scene builder raises maxValue to 20, I switch the test to enemyLanes[2], whose lane data starts with max at 12. This lets me check both directions of the min/max coupling. Raising min to 9.5 leaves max at 12. Raising min to 13 pushes max up to 13 in both the slider and data.maxInterval. Lowering max to 2 still pulls min down with it. The test asserts the initial 12 first, so a wrong lane or a wrong slider range fails early, not in a confusing later step.

The scene fixture needs related fixes as well. The progress bar's fill should start at x scale 0, and a test checks this. The nitro gate moves further from the start, so the wait for nitroGatePassed grows from 1 to 3 seconds. The near-miss trigger narrows. The example runner gains an interstitial count and stops repeating "nitro over".